The JSON serializer we use for server responses builds its objects with Json.NET's plain default settings. Because of that, server objects whose classes keep private setters or a non-public default constructor come back empty or fail. Polymorphic items tagged with "$type" also do not come back as their subtypes. Every operation should read these objects as their classes are written, without each operation having to configure it.

Today the JSONSerializer constructor creates a bare JsonSerializerSettings. Json.NET's DefaultContractResolver treats a property with a private setter as not writable, so it silently skips those values. It also does not use a non-public default constructor unless told to. Without type-name handling, the "$type" the server writes on items of a base class is ignored, and you get the declared base type. The inbox operation, for example, needs NotificationDTO subtypes. It currently sets TypeNameHandling.Auto on the serializer itself, which shows the gap. I'd rather make that the default on the instance.

So I set ConstructorHandling.AllowNonPublicDefaultConstructor and TypeNameHandling.Auto, and add a small private resolver deriving from DefaultContractResolver. In CreateProperty it marks a property writable when the base says it isn't but the PropertyInfo has a setter of any visibility (GetSetMethod(true)). A get-only property with no setter stays read-only, and fields are untouched. I chose a resolver over putting [JsonProperty] attributes on every DTO, because those classes are shared with the server side.

Settings stays per instance, so callers can still adjust it. The explicit TypeNameHandling line in GetInboxMessagesOperation becomes redundant but harmless. A test should check that a private-setter property is filled on deserialize, that a class with only a private parameterless constructor deserializes, and that an array typed as a base class yields the subtypes named by "$type".